The account administration pages are not wired to the real rights tables. A role's rights page cannot show the functions assigned to the role or their right levels. The user-role page cannot list the roles a user holds. Deleting a module leaves its role assignments behind. An administrator needs to assign functions and rights to a role and roles to a user, so that users outside the admin group reach only their roles' functions.

Today the delete routine, when given the module type, clears Acc_Actions by ModuleID and then Acc_RoleModules by ModuleID. The lookup routine, given "Role", selects moduleID and ModuleName from Acc_Modules filtered on RoleID. Otherwise it selects from Acc_Modules by moduleID, except for the Sys_Module type, which lists actions. The role-to-function links now live in AY_FUNCROLE, keyed by RoleID and FuncID with a RightFlag, so the role lookup returns nothing useful.

I will point the role branch at AY_FUNCROLE and return FuncID and FuncName as PKID and Name, plus RightFlag. The role-function grid needs RightFlag to tick the right boxes. The default branch reads AY_FUNCROLE by FuncID. The module delete clears AY_FUNCROLE rows for that FuncID. Rather than adding a separate query method for user roles, I will add a type "1" branch, because the user-role page already calls Accounts_Get(UserID, "1"). That branch joins AC_UserRole and Acc_Role on RoleID and filters by UserID. I pass UserID as a parameter rather than concatenating it as the other branches do. The role-function page must also call with "Role" instead of "Func", and both pages must bind the role dropdowns to RoleID and RoleName.

A test should add a role and a function with a saved right level, then check RightFlag in AY_FUNCROLE. It should assign the role to a new user and see the role name in the user-role grid. It should also confirm the user reaches only that function and loses it once the function is removed from the role.